The reports dashboard's journal and cash-book queries still read the entry date, voucher number and narration straight off each journal line. Those details now belong to the journal entry that owns the lines, so the dashboard no longer matches the accounting model and has to be brought back in line. Both reports should keep their current behaviour: the same date window, the same cash accounts (1000, 1010, 1020), the same columns. They should take the date, voucher and narration from the owning entry, so reports agree with what the expense tracker and posting code record.

Right now both dashboard queries join JournalLines to LedgerAccounts and then filter and project on x.line.EntryDateUtc, x.line.VoucherNo and x.line.Narration. The first takes everything with startUtc inclusive and endUtc exclusive. The second limits itself to the cash codes "1000", "1010" and "1020" over the last 30 days. The header data has moved onto the journal entry. The expense tracker now reads it from JournalEntries joined to lines on JournalEntryId. So these property paths on the line are stale and need to point somewhere real.

I could rewrite each query as an explicit three-way join, the way the expense tracker does. I'd rather keep the existing line-to-account join and reach the header through the JournalEntry navigation on the line, using x.line.JournalEntry.EntryDateUtc, .VoucherNo and .Narration in both the Where and the Select. EF should translate that navigation into a join in SQL. That keeps the filtering in the database and still fetches only the listed columns, which is exactly what the comment above the first query promises. The anonymous type member names stay EntryDateUtc, VoucherNo and Narration, so the in-memory code after ToListAsync probably needs no edits. That includes the OrderBy on EntryDateUtc and the null-narration handling.

Moving the date to the entry means every line of one entry now shares a single date. An entry straddling the window boundary is either fully in or fully out, and I think that is the correct accounting reading. Narration may be null on the entry, and the existing post-query projection already says it handles that case. I also plan to drop the TorreNex.Desktop.Contracts using. It looks unused here, but I still want a build to confirm nothing in this file depends on it. I also need to confirm that the JournalEntry navigation on the line is actually configured, because without it the query will fail at runtime.

A test should post entries with several lines each. It should include one entry dated exactly at startUtc and one exactly at endUtc, and check that the first is included and the second excluded. It should verify that the voucher and narration come from the entry, and that the cash-book query returns only lines on the three cash accounts within the 30-day window.